The hamburger menu code in this view model spells out every resource reference in full, as Resx.Strings.Something or Resx.Settings.Something. That includes the menu titles, the web URLs and the promo-code check. It makes a long switch even harder to read, and it probably doesn't match how the rest of the project refers to these resources. I'd like the references shortened to the plain class names. The menu must behave exactly as it does now: same entries, titles, icons, destinations and modal behaviour. This is purely a readability cleanup.

BuildMenuItems reads a comma-separated list from Resx.Settings.HamburgerMenuItems and splits it on ','. It then walks a switch over names such as "Home", "About", "Contact", "Terms and Conditions", "Transaction History", "Profile", "Find Locations", "Payment" and the three "Custom" slots. For each one it creates a HomeMenuItem. The titles come from Resx.Strings. The web entries also carry NavigationParameters whose "source" comes from Resx.Settings and whose "title" repeats the localized string. Separately, the navigation handler decides useModalNavigation by checking whether menuItem.Title equals Resx.Strings.PromoCodeMenuItem.

Nothing here is functionally wrong. The problem is noise. Every web entry repeats the Resx. prefix three times, so the parts that actually differ between entries (icon name, navigation id, URL key) are harder to see. The fix is to drop the prefix and write Strings.X and Settings.X throughout this file. No other code file needs to change. So these short names must already resolve to the Resx classes from inside Talsafen.ViewModels, probably through an existing using directive. I need to confirm that at the top of the file before relying on it.

I considered two alternatives: a namespace alias, or a static using that would let me write just HomeTabTitle. I prefer neither. An alias only swaps one prefix for another, and I'd rather leave the top of the file alone. A static using over both Strings and Settings would hide which resource each value comes from. That matters here because titles and URLs sit side by side in the same initializer. Writing Strings.AboutTabTitle next to Settings.ExternalAboutUrl keeps that distinction visible.

The main risk is name resolution. Settings is a very common type name, and a plugin or platform library could bring in its own Settings or Strings class. If one of those is in scope, the short name becomes ambiguous and fails to compile, or it binds to the wrong type. Binding to the wrong type is worse, because a property with the same name could exist there. I'll check what Settings and Strings resolve to in this file and make sure each member used exists on the Resx classes: HamburgerMenuItems, DeliveryUrl, the External*Url values and the CustomDestination*Url values.

The promo-code comparison needs specific care. The modal decision depends on string equality between the item's Title and Strings.PromoCodeMenuItem. The menu item itself is built from the same resource. Both sides must keep reading the same value, or the promo popup quietly stops opening modally. The comment next to the promo entry says IsModal is what lets it reopen while it is already selected. That behaviour also depends on this entry being built unchanged. The Delivery branches, the Clipped Offers entry and the IsForLoggedInOnly flags should come out identical too.

Since behaviour shouldn't change, a compile plus a menu check covers most of it. A test should set HamburgerMenuItems to include every known name and assert that each resulting HomeMenuItem keeps the expected Title, Icon, NavigationId and, for web entries, the "source" and "title" parameters matching the resource values. A second test should select the promo-code entry and assert it is navigated with useModalNavigation true. Any other entry should be navigated with it false.